The mutation delete and rollback routines fail whenever they run: the delete stored-procedure call for a ccode and mut_no never reaches the database. Deleting or rolling back a mutation should actually run against the configured mutation connection, and any failure should come back as a clear data error.

In both delete routines, dbDeleteMUTAR is filled with parameters through dbHandlerMutation, including the "ccode=... and mut_no=..." condition and an @para_id out parameter. Then ExecuteNonQuery is called on the command itself. Commands from the handler's SetCommandText carry only text and type, not a connection, so this call probably throws instead of running. The same pattern appears in the rollback code and in the log-insert code elsewhere.

I route execution through the handler with dbHandlerMutation.ExecuteNonQuery(dbDeleteMUTAR). The handler owns the connection string, opens a connection, runs the command in a transaction and raises failures as DataException. I prefer this to attaching a connection inside each caller, which would copy connection handling everywhere. The handler's ExecuteNonQuery still needs a look: it should give back the affected count as before, and @para_id should still be readable after the call. Parameters.Clear stays after the call. A test should check that a delete for a known ccode and mut_no removes the row, and that a failing call raises DataException.